The guild treasury screen's "current gold" and "current shrooms" labels still read the guild's balances through member names the guild record is dropping in favour of property-style accessors. The screen needs to keep building and keep showing both balances correctly, without swapping them.

Right now the treasury handler builds editLabelCurrentGold from Locale.GetText(1873), the gold colour, guildInfo.moneyCount and the gold icon tag. It builds editLabelCurrentShrooms the same way from mushroomsCount, the shrooms colour and the shroom icon. The guild record is moving to capitalised accessors. GuildInfoHandler, for example, now reads Flag, Name, Description, Score, MembersCount, CreatorId and Id. So these two reads have to follow. The balances are exposed as Money1 and Money2. The risk is mixing them up. I map Money1 to gold and Money2 to shrooms. That matches the usual first-currency and second-currency order, and it matches Item.Cost[1] being the mushroom-coin cost elsewhere.

I only swap the source of each number. The locale text, colour codes and icon tags stay exactly as they are. Any other place that still reads moneyCount or mushroomsCount probably breaks the same way and still needs a look. A test should open the treasury with different gold and shroom balances. It should check that each label shows its own value next to the right icon.